The local flag in IsValid, inside the Mivolor.Controls namespace, has a misspelled name, "allowdEdit". It makes the method harder to read and search. The name should be spelled correctly, and the method's behaviour for mouse-button edit validation must stay exactly the same.

IsValid(MouseButton) starts with a local boolean set to true. It clears that flag when the tool isn't pressed, when _map or _layer is null, or when the layer is disabled or not editable. The comment says InvalidDrawingEvent is raised only for the disabled-layer case. The method also clears the flag when _newVertexState is false and the button isn't Left, then returns the flag. The variable is spelled "allowdEdit", a typo that makes it awkward to read and grep for. The fix is to rename it to "allowEdit" everywhere it appears in the method.

Because it is a private local, nothing outside the method can refer to it, so no other code needs updating. I'll keep the conditions and their order as they are and only rename. Existing tests should still pass: a left click on an enabled, editable layer is accepted, other buttons are refused unless _newVertexState is set, and the event fires only when the layer is disabled.